The Bwc model no longer builds. Part of its partial class is written against calls that exist nowhere: a log-file fetch by numeric event type, a config decompressor, a config data library, and a bank-reset method. Its explicit interface members also don't match what the rest of the class now calls. The camera's settings and logs still need to be exported through the communication controller. Exporting a config should report whether it succeeded. After a successful reboot, the camera should show as restarting and be disconnected, and a failed reboot should be reported as one.

Today this part of Bwc implements several IBwc members explicitly: GetEventList, Apply, ExportAll and ExportLogAndSetting. The sibling partial files now call private or public instance methods with different names and argument orders. The export path calls ExportLogAndSetting with settings, then log, then token, then progress. The event loader calls a data fetch with the events list first. So these members have to become ordinary methods whose signatures match those callers, not interface-only entry points. The implementations that went through the missing API are moved unchanged into a file left out of the build, so nothing is lost.

The main cause of the build break is ExportLogAndSetting. It backs up Config and builds a list of EventType codes. It decompresses the current config with FSUtility to pick an id from the mail destination address, then calls _connectionController.GetLogFile. None of those exist. The controller does offer GetConfigAndLog, which fills lists of name/byte-array pairs and returns a tuple whose first item is the success flag. I pass a list only for what was asked for, and null for the other. If the flag is false I return without touching result. Otherwise I write each file into outputDir under its own name, replacing any existing file, and set result to true. I drop the mail-address id, because nothing in the controller takes it. How a null list is treated inside GetConfigAndLog probably still needs a look.

OutputConfig called tempConfig.ResetBnk behind a "result == false" check, which is always true at that point, and then WriteFile on a worker thread. Neither method is available. ExportConfig in the sibling file already zips a config list into an output file, so I have it return a bool: true after the write, false in its catch. OutputConfig then becomes a call to ExportConfig with tempConfig.CreateConfig(). ExecuteOperation there also needs an explicit CancellationToken.None, matching how it is called elsewhere with a token.

Reboot currently throws away the controller's answer. I want it to behave like the existing reboot operation the inline comment points to (Bwc.3's OperationRebootAsync). On success it calls ClearFlagData(true) and sets IsNotWaitingReboot to false. Then, if CanOperate, StatusDetail becomes Rebooting; otherwise IsNotWaitingUpdate goes false and the camera is deselected. Finally it disconnects with Disconnect(true, token). On failure it sets StatusError to RebootFailed. The disconnect happens inside the same try, so an exception there lands in the existing catch.

Renaming Apply to ApplyConfig and ExportAll to ExportMain means the IBwc interface, and anything calling through it, probably needs a look. Either the interface changes with them, or those members get implemented elsewhere. The using directives shrink to what the file now needs. Define becomes a static import so BwcStatusDetail and BwcStatusError resolve. The Communication, SharedConfigConversion, MakoBwcZipLibrary, UemsDbInterfaceLibrary and BWCData imports go.

Tests should pin down several things. Reboot success with CanOperate true gives the Rebooting status and a disconnect. With CanOperate false, Selected and IsNotWaitingUpdate end up false. A false reboot result sets RebootFailed and does not disconnect. ExportLogAndSetting with only settings requested passes a null log list, and writes exactly the returned files with their bytes. A false GetConfigAndLog flag yields false with no files written. OutputConfig reports whatever ExportConfig returns, including false when zipping throws.